In the RATA editor, the toolbar state for flow traverse rows and for load-percentage calculation is set from the wrong codes. Runs using the flow reference methods (2, 2F, 2G, 2FH, 2GH, 2FJ, 2GJ) never get working add/delete traverse buttons. Calculate Load Percentages is not offered for an SLC test qualification. Both should follow the same method and claim codes the rest of the RATA screens use.

When the user is on a run data node, the editor switches on the summary's reference method code. A match puts it in traverse mode: it sets enumAddNodeLevel to RunDataWithTraverse, enables Add2 when Rata1 has a selected flow run element, and enables Delete2 when a traverse element is selected. The matching codes are currently M2A, M2AAS, M2BAS, M12AS, M15AS, M12B and M2COEM. Those are not the codes that elsewhere get flow run data or CO2/O2 and stack handling, which use Item2F, Item2G, Item2FH, Item2GH, Item2FJ, Item2GJ and Item2. So traverse rows probably cannot be added or removed for real flow tests. I am listing the flow method codes directly, not sharing the other RATA lists, because the comments there keep each list separate on purpose. The run-data creation list also includes M2H and Item2J. Whether those belong in traverse mode still needs a look.

At the test qualification level, blnCalcLoadPercentages checks for TestClaimCode PNDGASCR. I am changing that check to SLC. The comment above it still names PNDGASCR and needs a look. The null guard on tqdTestQualificationData stays as it is. Tests should cover several cases. For a 2F run with a flow run element selected, Add2 is enabled. With a traverse element selected, Delete2 is enabled. With a non-flow method such as M3A, both stay False. An SLC qualification enables the calculation, while another claim or no qualification data leaves it off.